When a new line row is added to the designer form, its line-type dropdown comes up filled differently from what that row needs. It should load the same set of line types as the original next-line row, so users pick the right type from the start.

When a new line row is built, the code clones the template controls through ControlFactory.CloneCtrl: the combo, label, parallel checkbox and delete button. It then calls LoadLineTypeFromDB(cmbNextLine, 0) and wires up SelectedIndexChanged, TextChanged and CheckedChanged. The second argument probably picks which category or initial selection of line types is loaded. With 0, a cloned "next line" combo gets a different list or default than a next-line row should have. That is the bug the user sees.

The smallest fix is to pass 1, which is probably the value used for next-line rows, and to leave the cloning and event wiring alone. I still need to check how LoadLineTypeFromDB reads that parameter, and whether the template cmbNextLine is loaded with 1 elsewhere, so the clones match it. I also need to confirm that the handler cmbNextLine_SelectedIndexChanged copes with the index this load sets. A test should add a line row and assert that its combo's items and initial selection match those of the template next-line combo.